Message boxes in the controller-management window show outlooks that no longer match the project's set of dialog styles. Both the prompt to save the project as a solution and the duplicate-connection notice use the old warning style. The confirmation for removing selected controllers looks like a neutral question even though it discards controllers. These dialogs should use the same cautionary style now applied elsewhere, so users see a consistent signal before an action they may regret.

In this window, `MPMessageBox.Show` is called three times with an outlook argument. Two calls pass `MPMessageBox.Outlook.Warning`: the multiple-controllers prompt that asks to save as a solution, and the duplicated-connection prompt. The third, for `Cmd_RemoveController_Execute`, passes `Outlook.Question`. The other call sites are moving to a reworked outlook vocabulary. `Warning` becomes `Exclamation`, informational notices become `OK`, errors become `Critical`, and some neutral confirmations, such as breaking a connection, become `OKCancel`. These three calls need to follow the same convention.

The two `Warning` uses map straight to `Exclamation`. For the remove-controllers prompt I could choose `OKCancel`, as the break-connection confirmation does. But removing controllers drops them from the solution, so I want the cautionary `Exclamation` look, not a neutral one. Everything else in each call stays as it is: the titles, texts, `TaskDialogButton.Cancel`, the default results, and the checks against `TaskDialogResult.CommandButton1` that decide whether to return or reopen the connect dialog. The control flow does not change, only the appearance. I should still search the rest of the project for remaining references to the old outlook names, since other files are being converted too. A test should check that each dialog gets the intended outlook and that the result handling, especially the duplicate-connection reopen path, behaves as before.